Leaving a gun scene for gun selection, either with the Android Back/Escape key or the select-gun button, can happen while the game is slowed or paused. The next scene then runs at that speed. Leaving should always put time back to normal speed.

In NavyFlintlockConstructor there are two exits back to gun selection. One is the Escape branch in the update path, which only fires once firstTouch is set. The other is CheckBackToGunSelection, which fires when GUIControlSelectGun's guiTexture hit-tests fingerPos. Both write "GunSelection3" to the LoadLevel pref, play menuSound1 and load "Loading". Neither one touches Time.timeScale. That value is global and survives Application.LoadLevel, so if something in the scene has slowed or frozen time, the loading and selection scenes inherit it.

I'm resetting timeScale to 1 at the top of each exit branch, before the level load. I do it per exit rather than in the receiving scene because every gun constructor shares the same exit pattern and gets the same fix. A test should leave by each route with timeScale below 1 and check that it reads 1 afterward. It should also check that Escape before firstTouch still does nothing.